The crosshair options screen hard-codes its own numbers: the size slider's range and step, the holder slider's range, and the reset values (size 32, holder 0.5, side Left). The same figures also appear separately in the settings loader and its clamps. If one copy changes and another doesn't, reset, load and clamping drift apart. The screen should take its limits and defaults from the shared settings, so there is one place to change them.

Right now OnGUI in GUICrosshairOptions passes 16, 64 and a step of 4 to the crosshair size slider, and 0.25f to 1.0f to the holder slider. The reset branch of the confirm dialog assigns 32, 0.5f and 0 directly. The Settings loader repeats 32, 0.5f and 0 as its fallbacks, and the holderSize property clamps to 0.25f–1f. So the same numbers are written down in several places, and nothing ties them together. I'm moving these numbers into Settings as min, max, step and default members and pointing this screen at them. I'm doing the same in the other option screens and in Settings.Load. I could instead keep local constants in this class, but Load and the property clamps need the same values, so Settings is where they belong.

The crosshair position default is a CROSSHAIR_POS value, and crosshairPos here is an int, so it needs an explicit cast. The comment above the reset branch still quotes 32, 0.5 and Left. It can stay accurate only if the new defaults carry those values. The crosshair size step and bounds in Settings need a look to confirm they keep 16–64 in steps of 4. I also need to check whether the crosshairSize property clamps to the same range. A test should pin down that reset sets the preview to the Settings defaults, that the sliders are bounded by the Settings limits, and that Settings fields stay unchanged until OK.